When a user ticks the client database option in the "upload logs or DB" form, the upload should contain that user's own client database, the one created for their logon. Today the copy does not reliably match the database the application actually opened for the user. That makes uploaded diagnostics misleading or useless for support. The wanted outcome is that the uploaded client database file is the logged-in user's current database.

When the logon's local database is set up, the code builds a fresh clsSQLLiteDBManager from strDBFile and stores it in clsBALCommon.gobjSqlLiteDB. This probably happens inside CreateLogUserLocalDB. It does not record that file anywhere else. clsBALCommon.gobjclsVariable.ApplicationDbPath keeps whatever value it had before. The upload form's FileCopyToDestFolder probably takes its client database source from ApplicationDbPath, which would explain the wrong or stale file being copied. The fix is to assign ApplicationDbPath = strDBFile right where the manager is created, so the path and the open database cannot drift apart. I prefer this to having the upload form reach into the manager or rebuild the per-user path itself. That would duplicate the naming logic, and any other reader of ApplicationDbPath would stay wrong. Whether other callers depend on the old value still needs a look.

I want a test that goes through the real flow. It sets UserId to "U40" and calls CreateLogUserLocalDB. It ticks chkClientDB on a frmUploadLogsOrDB and invokes the private FileCopyToDestFolder by reflection into a temp folder. Then it asserts there is exactly one ClientDB_U40* file, the same length as the file at ApplicationDbPath. Because the test changes global state, the finally block has to delete the newly created database when the path changed. It also restores gobjSqlLiteDB, UserId and ApplicationDbPath, and removes the temp folder, so later tests are not affected.